The designer pane has two gaps. First, no root kind ever gets its native preview: command bars, main menus, context menus and the ribbon kinds always fall through to the generic view. Second, the runtime component type name is built with a fixed assembly name, which is wrong wherever the ObroVik.MSO types are not in that assembly, so creating controls by type name breaks. Each of these kinds should get its native preview where one exists, and runtime type names should resolve to the real MSO types.

CreateNativeLayer returns null for every type name, so the native preview layer is never tried. GetRuntimeTypeName joins "ObroVik.MSO.", the type name, and a hard-coded runtimeAssembly constant, "ObroVik.Projects.Common". Type.GetType can only find the type if the MSO components really live in that assembly. The name is only a guess and is not tied to the code. The pane tests compare the created name to the literal string, so they only confirm the guess.

For the name, I will ask the assembly that holds OBDELIXCommandBar for "ObroVik.MSO." plus the type name and return its AssemblyQualifiedName. That tracks whatever assembly the MSO types actually end up in, and the constant can go. If the type is not found, I return the bare type name rather than a made-up qualified one. Type.GetType then fails in a clear way instead of quietly pointing at a wrong assembly. The test for adding a command bar button should compare against typeof(OBDELIXCommandBarButton).AssemblyQualifiedName plus "|100". The sibling designer files need a using for ObroVik.MSO.

For the native layers, I map the six command bar and main menu names (plain, Explorer, Inspector) to MSOCommandBarImpl. OBDELIXContextMenu maps to MSOContextMenuImpl. The ribbon tab, Office menu, context menu and Quick Access Toolbar names map to RibbonTabImpl. Everything else stays null. These previews need a COM server activated by ProgID, which Mono cannot do. There, RibbonTabImpl.CreateView should throw NotImplementedException, and opening OBDELIXRibbonTab should still leave a BstgPresentationLayer as pane.Layer. A test should pin that fallback down. How the pane handles a throwing CreateView still needs a look.